On controller builds, the joystick polling started when a location scene fades in, or when the controller is toggled on, is never actually stopped. This happens both when the fade-out script finishes and when the controller is toggled off. The loop keeps running until it notices IsControllerVersion is false or until Dispose tears everything down. It can also pile up if the controller is toggled on again. Stopping polling should really stop the running loop so that stale stick input no longer moves the player.

Right now FadeoutScriptFinished and the off branch of ToggleController both call StopCoroutine(CheckForJoystickMovement()). That builds a brand-new enumerator, which was never started, so Unity has nothing to match it against and the running loop goes on. The existing comment even says so. It admits the loop only ends through its own IsControllerVersion check or through StopAllCoroutines in Dispose. Both start sites, HandleFadeInScriptBefore and the on branch of ToggleController, throw away the handle StartCoroutine returns.

I'll add a Coroutine field, joystickPolling, assign it at both start sites, and pass that handle to StopCoroutine. One alternative is the string overload of StartCoroutine/StopCoroutine, but that is stringly typed. The other is StopAllCoroutines, which would also kill unrelated coroutines on this behaviour, such as lipsync or juggling work. Keeping the returned handle is the precise fix.

Edge cases: if the player is an EmptyPlayerSprite, polling never starts, so the field can still be null. StopCoroutine(null) would error, so both stop sites check for null first. Because fade-out also checks joystickPolling for null, it skips a handle that was never set. One thing stays open: toggling on twice without toggling off overwrites the field, and the older loop is orphaned. Stopping any existing handle before starting a new one is probably worth a look. Dispose still needs a check, though StopAllCoroutines there covers the case. A test should toggle the controller on, then off, and assert that the stick no longer drives the player. It should also run a fade-out after fade-in and confirm polling has ended before the scene switch.